The Steam test proves that a save is written to the account's own folder and encoded with the account's key, but nothing checks that the game can read that slot back. A save that is written but cannot be loaded would still pass. The test should show a full round trip: after saving, a change to the player's state is undone by loading the slot again through the save slots screen. Separately, the network error test should cover only the error reply case and no longer the missing server case.

WithSteamAchievementsAreSetAndStoredAndSavesGoToTheAccountsFolder finds the save file under the account's numbered folder. It checks that the player name "Tester" does not appear in plain text and that it does appear after XOR with 42. That covers the write path only. The read path under Steam, which has to find the same folder and decode with the same key, is never exercised. I'll extend this test instead of adding a new one, because it already has Steam running and a saved slot 1. I record PlayerGlobals.Instance.GetGold() and change the live state with AddGold(5). Then I open the save slots through GuiGlobals.Instance.OpenLoadData(), click the grid's child 1, and assert that the gold equals the recorded value. If the load read the wrong folder or the wrong key, the gold would stay changed or the load would fail, and EngineHost.Errors would probably catch the failure. The Harness now has an OpenSlots helper, but it also closes the start menu, which isn't open at this point. So I open the slots directly here. The summary needs to mention the load-back too.

In NetworkErrorsAreLogged, the second half disposes the server and expects "Network Error ###########Connection refused". That text probably depends on the platform's socket layer, so the check is brittle. I'll keep only the 404 case and the checks that nothing is routed and no errors are logged, and I'll narrow the summary to match.

What the test must pin down is that the loaded state equals the saved state, not just that a click on the slot raised no errors.